ForMeDeal copies the whole Coupon mapping from SyrenoAppDeal field by field, setting only a different DealType. Every change to coupon mapping has to be made in two places, and the copies can drift apart. One shared mapping is wanted, while each type keeps its own DealType.

Today Coupon.MapFromSyrenoAppDeal builds a new Coupon from the DTO and takes DealType straight from coupon.DealType. That is deliberate: the age-restricted lists keep only DealTypes.Coupons. ForMeDeal derives from Coupon. Its own static new MapFromSyrenoAppDeal repeats every assignment (Id, Description, ExpirationDate, ImageSource, UPC via UpcFromPLUCode, CategoryName upper-cased or "OTHER", and the rest) and only forces DealType to ForMeDeal.

I will move the body into a protected static generic Map<T> constrained to Coupon with new(). It takes the DealType as a parameter, so each caller picks its own rule. Coupon passes coupon?.DealType ?? DealTypes.Unknown, so a null coupon still returns null and does not throw. ForMeDeal passes DealTypes.ForMeDeal and drops its copy. A virtual instance hook would not work for static factories, so a generic constructor call is the simplest fit. A test should check that a mapped ForMeDeal keeps DealType ForMeDeal with the same Subtext and is assignable to Coupon, and that a mapped Coupon still carries the DTO's DealType.